The names in the main SMS page's code-behind are confusing. The page class is still called Page2, even though the app refers to this screen as SMSMain (the list page's back button goes to /SMSMain.xaml). Its Loaded handler is called MainPage_Loaded, and the icon record type is misspelled ImggeInfo. I want the class, its Loaded handler and the record type named for what they are, consistent with the list page, so the code is easier to follow. The page must look and behave exactly as it does now.

Right now the partial class Page2 derives from PhoneApplicationPage. Its constructor turns off the frame rate counter and hooks MainPage_Loaded to Loaded. That handler builds a List of ImggeInfo, six entries from Icon/01.png to Icon/06.png named festival, birthday, love, hot, classic and humor, and then walks the list. None of this is broken. The names just don't match the page's role. The list page navigates back to /SMSMain.xaml, and in the same pass I'm renaming its Page1_Loaded handler to SMSList_Loaded.

I'll rename the class and its constructor to SMSMain, the handler to SMSMain_Loaded, and the type to ImageInfo, and leave the property names ImgURI and ImgName alone. The loop and any XAML bindings probably depend on those properties, and renaming them would widen the change for little gain. Because Page2 is a partial class, its generated half comes from the XAML x:Class attribute. I still need to check that x:Class in SMSMain.xaml reads SMSMain, or update it, or the build will fail or the page will end up with two unrelated halves. I also need to search the project for other uses of ImggeInfo or Page2, such as navigation URIs or casts. Casts would break at compile time, but navigation URIs are plain strings, so the compiler will not catch them.

As for testing, nothing should change at runtime. The app should start on this page, show six icons with the same names in the same order, and the list page's back key should still return here.